The `DataContextType` enum is being cleaned up. Several members carry list-style or legacy names, such as `ProjectList`, `CallOffList`, `BatchList`, `MaterialsList` and `TripList`, and these no longer match the localized labels they show under. Those members are being renamed to the singular names their display resource keys already use. The nullable context-type converter behind the designer's context-type drop-down still refers to the old names. It should offer exactly the same entries, in the same order and with the same localized captions, under the renamed members. Report authors should see no change in what they can pick.

The converter's constructor builds `_standardValues` by passing a two-dimensional object array to `CreateLocalizedObjectStandardValues`. Each row pairs a `DataContextType` value with a resource key. The first row is a null/null pair, which probably gives the nullable "nothing selected" entry. For five rows the enum member and the key already disagree. `ProjectList` sits next to `DesignerModel_DataContextType_Project`, `CallOffList` next to `..._CallOff`, `BatchList` next to `..._Batch`, `MaterialsList` next to `..._PlanViewMaterialsList`, and `TripList` next to `..._Trip`. Once the enum members are renamed to match those keys, the old identifiers no longer exist and this table stops compiling.

I'll change only the enum side of those five rows and leave every resource key exactly as it is. That keeps the existing translations valid and the captions unchanged. I could instead keep the old names as aliases on the enum with the same underlying values. I'd rather not. Duplicate values make `ToString` and enum parsing ambiguous, and the designer relies on `ToString` when persisting context types to RDL, for example through `CreateMultiContextText` and the defaults passed to `RdlPersistenceHelper.Serialize`. A clean rename is simpler to reason about.

The row order, the leading null entry and all other rows stay as they are, since the drop-down order comes from this table. The same rename reaches other designer code. `Bold` becomes `Unknown` in `RefreshSupportedContextTypes`. `Report` and `Table` become `Command` as the serialization defaults, as the fallback when a primary or secondary type is no longer supported, and as the `BlockContextType` default value and getter fallback. I still need to check whether any other converter, RDL reader or persisted-name mapping uses the old spellings. I also need to check whether existing report files store them as text and need a reading fallback.

A test should build the converter's standard values. It should assert that each renamed member is present and maps to its unchanged resource key, that the entry count and order match the previous list, and that the null entry is still first. Converting each localized caption back to a value should return the renamed member.